The revive code identifies teams by the bare numbers 0 and 1. This shows up in the team-validity checks of DeadTeammates, DeadCount, TryFirstDead and the revive purchase path, and in the choice between the "Rojo" and "Azul" labels. A reader has to remember which number means red and which means blue, and if team numbering ever changes, these checks would quietly disagree with the rest of the mod. The revive logic should refer to red and blue by name, using the identifiers the team state already defines. Behaviour must stay exactly as it is today.

Today every public entry point in TeamRevive starts by rejecting any team that is not 0 or 1. That covers DeadTeammates, DeadCount and TryFirstDead, and the purchase path does the same after calling TeamState.GetTeam. The two log strings pick "Rojo" when the team is 0 and "Azul" otherwise. The numbers are correct, but the meaning lives only in the reader's head. The mapping from 0 to red and 1 to blue is really owned by TeamState, since GetTeam already returns these values and ReviveFunds already takes them. So this file is duplicating a convention that belongs elsewhere.

The fix is to compare against TeamState.Red and TeamState.Blue everywhere the literals appear. I need to confirm that TeamState exposes those names and that their values are 0 and 1. They are probably constants there already. If they are, the change alters no behaviour. If they are not, that has to be settled in TeamState first, and whatever I add must keep the same values, because funds and team membership are keyed by them.

I considered a helper such as an IsPlayableTeam check, since the same two-way test repeats four times. I'm keeping the explicit comparisons because they read clearly at each site and keep this a pure renaming with nothing new to review. A helper could come later if the test spreads further.

The labels have an edge case. "Azul" is the fallback for anything that is not red, not a specific check for blue. At both label sites the team has already been validated as red or blue, so this is fine, and I'll keep the ternary shape rather than add a third branch. The Spanish strings themselves stay untouched.

While I'm in the revive purchase method, I'll rename the local gd to director. The short name tells nothing about what it holds, while the GameDirector.instance it reads does. The check against the Load, Outro, End, EndWait and Death states stays identical; only the variable name changes.

No other file needs to change, assuming the constants exist. A quick search for remaining literal 0 or 1 team comparisons in this file is worthwhile so none are missed.

For tests, behaviour should be pinned at the boundaries:
- DeadTeammates and DeadCount return empty or zero, and TryFirstDead returns false, for a team outside red and blue, such as an unassigned value.
- A revive for a player whose team is neither red nor blue is refused.
- The refusal log names "Rojo" for red and "Azul" for blue.

Tests written against TeamState.Red and TeamState.Blue, rather than the raw numbers, would also catch any future drift in the constants.